Two parts of the report screens have no coverage today. First, a user who has never saved a report filter should still get a working report page with its dashboard form. Second, when the top-failures list is paged, each row's first-test graph should belong to that row. Without paging, a graph paired with the first row of the whole list would be hard to tell apart from the right one. Both behaviours should be pinned by the web tests so that a regression in the page or in the paging shows up at once.

The existing dashboard test already builds a small data set. It includes a plan, a zone and a "Dash Mixer" row with known results. It checks that GetDashboardDetail returns the first-test counts for the first row, then goes on to save filters. Nothing exercises GetAllReportTopFailures. The report index page is only ever reached by the administrator, who probably has filters in session or saved by the time it is loaded.

The top-failures response carries two parallel collections: the Model rows, each with a firstTestGraphResultValue list, and a separate firsttestGraph collection of point lists. If the graph is built from the unpaged set, or the two collections are filled in different orders, page one can look right while later pages silently pair graphs with the wrong rows. So I ask for a page size of 1 and page number 2, which leaves exactly one row, the Dash Mixer row. I then assert that the sequence of each row's values, joined as strings, equals the sequence of ResultValue entries in the matching firsttestGraph entry. Comparing joined strings in order checks both the pairing and the count without my hard-coding values that depend on the seed data. It also fails if one collection is longer than the other. I add this to the existing test so it reuses the same dates, zone and fixture data, and I run it before the filter-saving steps so the session state is still plain.

For the page without a saved filter, the administrator is the wrong subject, because the shared fixtures have probably given that account filters. I create a fresh user through the real Add form. The user gets a unique email built from the current ticks, RoleLevel 3, a plant, a primary location and a password. I log in on a new client through the two-step username-then-password flow, load /Masters/Report/Index, and check that the page contains the form whose action is /Masters/Report/GetDashboardDetail. Checking for that form is a stronger check than a 200 status, since an error view or a half-rendered page could still return success.

One edge case is leftover state. Because the email is unique on each run, reruns do not collide. The user is created inside WithWizardDone, so the setup wizard does not redirect the login. I do not clean the user up afterwards. That probably needs a look if user counts are asserted anywhere else.

The tests should pin that paging keeps rows and graphs aligned. They should also pin that a role-3 user with no filter history gets the dashboard form on the report index.